The gradient band drawing code in the map control is cluttered with casts that do nothing. Every place that scales the start or end offset by the control's size converts Width or Height to float first, even though the multiplication already does that. This noise makes the band and brush-rectangle arithmetic harder to read and review. The same tidy-up is under way in other parts of the map namespace. The wanted outcome is simpler, easier-to-read expressions that draw exactly the same pixels as today, with no change in visible behaviour.

The painting code fills an optional solid band before and after the gradient. It also places the gradient brush rectangle between those bands. It does this separately for the left-to-right case and the other direction, with and without rounded corners. Each size or position comes from an expression such as (int)(startOffsetValue * (float)Width). The result is truncated to an int and passed to gr.FillRectangle, or assigned to brushRect.X, brushRect.Width, brushRect.Y or brushRect.Height. The pattern appears many times across the start band, the brush rectangle and the end band.

The (float) on Width and Height is redundant. They are ints, and multiplying them by a floating-point offset already promotes them to that type before the product is formed. I believe startOffsetValue and endOffsetValue are float fields, but I will check their declarations first. If they are float, dropping the cast leaves the arithmetic type unchanged, so the truncated ints come out identical. If either one turned out to be double, the product would be computed in double instead. That would be a subtle change rather than pure cleanup, and I would rethink it.

I will remove only the inner casts to float and keep the outer (int) casts. The outer casts are required, because FillRectangle and the Rectangle fields take integer values here, and they decide the truncation that sets where each band ends. I am not pulling the repeated products into locals or reshaping the branches. That would be a broader refactor, and this pass is meant to be mechanical, matching the same redundant-cast removal in the other map files: the reader's GetInt32 calls and the ReadUInt16 date fields.

The edge cases are the ones the current arithmetic already has. These include zero offsets, where the bands have zero width or height, and fractions that truncate down. They also include the rounded-corner inset of 1 and Width - 2 or Height - 2, and the extra - 1 on the end band height in the rounded, top-to-bottom branch. All of these stay exactly as they are. I am not changing any constants, conditions or branch structure, only the casts inside the products.

A test should pin down that rendering is unchanged. For both fill directions, with roundCorners on and off, and for a few offset values including 0 and fractions that do not divide the size evenly, the computed brushRect bounds and the band rectangles should match the values the current code produces. Comparing a rendered bitmap of the control before and after, at a few awkward sizes, would catch any drift in truncation.